Rebar placed through the area reinforcement code ends up with its bar type and hook type swapped. In all four layers (major and minor directions, both faces) the selected hook type goes where the bar type belongs and the bar type goes where the hook belongs, so the model shows the wrong bars and hooks. Separately, looking up an existing standard hook type never finds a match, because the comparison does not use the converted hook data. Each layer should carry the bar type and hook type the user picked, and a matching standard hook type should be found and reused.

In the block that sets reinforcement parameters, each of the four layers (indexes 0 and 1 of BarTypes and HookTypes, once for the first set and again for the "2" set) declares a barTypeId and a hookTypeId. Right now barTypeId is taken from a.HookTypes[i].Id and hookTypeId from a.BarTypes[i].Id. The comment above the first block even says the order is crossed. The two ids are then passed on through GeometryMath.SetParameterValue calls, so whatever consumes them gets a hook id where it expects a bar id, and the other way round.

One fix would be to leave the variables as they are and swap the arguments in the SetParameterValue calls instead. I don't want that, because the names would keep lying about what they hold, and the next reader would trip on it again. It is cleaner to assign barTypeId from the bar type and hookTypeId from the hook type, leave the parameter calls alone, and reword the comment so it no longer describes a crossed order. The same two-line swap applies in all four blocks, and I need to hit every one of them. Fixing only the major layer would leave the minor and second-face layers wrong.

Null handling stays as it is. When a.HookTypes[i] is null, hookTypeId keeps its default new ElementId(), which reads as "no hook". The outer a.BarTypes[i] != null guard makes the inner bar check redundant, but it does no harm, so I'll leave it.

The second problem is in the lookup over GetStandardHookTypes(). Each RebarHookType is read into a RebarHook through RebarCatalogHelper.ReadRebarHookData and then compared with `hook == a`, where a is the raw argument, not the converted newArg. That probably means the comparison is between different representations and can never succeed, so no existing hook type is ever reused. Comparing against newArg lets the RebarHook == operator compare like with like. I should check how RebarHook's equality is defined, whether it is value-based and what tolerances it uses, so that a matching standard hook really compares equal. I should also check what the code does after the loop when nothing matches.

A test should place area reinforcement with distinct bar and hook types on each of the four layers, then read back the parameters for each layer to confirm the bar type and hook type land in the correct slots. It should also cover the case where a hook type is null. For the lookup, a test should pass hook data that matches an existing standard hook type and assert that the same RebarHookType comes back, not a new or missing one.